The event add/remove methods on the UIElement wrapper in VallaRel.Windows declare their callback parameter as a bare `Delegate`. Which type that name means depends on the using directives and nearby types, so the exposed signatures are unclear and may not be the VallaRel delegate type the rest of the interop layer expects. The delegate overloads for the mouse, capture, cursor and stylus events should state plainly that they take the VallaRel delegate type. This would match the other wrappers, which are being made explicit in the same way, so Delphi callers see one consistent contract.

Today every event on this wrapper comes as a pair of overloads. One takes a raw function pointer. The other takes a `Delegate`, and its Add form also takes an `IntPtr` DelphiObject. Both forward to ClrEventCallbacks.Instance.RegisterEventCallBack or UnRegisterEventCallBack, using the event name string and `_UIElement` as the key. Each method has a fixed DispId, running from 105 for Add_MouseRightButtonDown through 190 for Remove_PreviewStylusUp. The delegate overloads write the parameter as plain `Delegate`. The first parameter is already spelled `System.IntPtr`, so only the delegate type is left to name lookup.

That is the problem. A bare `Delegate` inside namespace VallaRel.Windows can bind to System.Delegate or to a VallaRel type of the same name. Which one wins depends on how the file's using directives and namespace nesting line up, and the file gives no clear answer. The sibling wrappers (FrameworkElement, PageContent, the RequestBringIntoView/SizeChanged one) are being moved to fully qualified `VallaRel.IntPtr`, `VallaRel.Delegate` and `VallaRel.Uri`. If this file keeps the bare name, it probably ends up with a different parameter type than its siblings, or stops compiling once the surrounding names change.

The fix I want is to spell out `VallaRel.Delegate` on every delegate Add_ and Remove_ overload in this file. The mouse button, move, wheel, enter/leave, capture, QueryCursor and stylus down/up events all get it. I could instead adjust the using directives or add an alias at the top of the file. That would be less typing, but it keeps the meaning of every bare name dependent on file-level setup, and the other files have settled on explicit qualification. Matching them keeps the pattern uniform. The method bodies stay as they are. They only pass the argument through, and the DispIds stay unchanged, so callers that bind by DispId keep the same slots.

I am deliberately leaving the `System.IntPtr` DelphiObject parameter alone in this file. It is already explicit, and switching it to `VallaRel.IntPtr` as the other files do is a separate decision. The function-pointer overloads here also stay as they are. One edge case is overload resolution. Once the delegate overload's second parameter is `VallaRel.Delegate`, it must remain distinguishable from the function-pointer overload with the same name and arity. That depends on what VallaRel.Delegate is, so I need to confirm it is not convertible from the pointer type in a way that makes calls ambiguous.

The code outside this file also needs a check. ClrEventCallbacks must have RegisterEventCallBack and UnRegisterEventCallBack overloads that accept a `VallaRel.Delegate`. Otherwise the call either fails to compile or silently binds to a different overload, possibly the pointer one, which would register under the wrong key. Any interface this class implements for COM exposure probably declares these same signatures, and it has to change in step or the class will no longer satisfy it. The Delphi side imports a type library, so it should be regenerated and checked.

For tests, I want to use reflection on each delegate Add_ and Remove_ method of this wrapper. The test should assert that the delegate parameter's type is VallaRel.Delegate and that each DispId is the same as before. A behavioural test should add a delegate handler for one or two events, such as MouseMove and PreviewStylusUp, and raise the event to confirm the callback fires. It should then remove the handler with the same delegate and confirm the callback no longer fires. That shows registration and removal still find the same registry entry.